The settings dialog is hard to read and maintain because it relies on bare numbers with no stated meaning. It compares and assigns the control scheme as plain 0 and 1, and it plays its click sound as sound 0. Nobody can tell which control mode or sound is meant without looking elsewhere, and a renumbering would silently break the dialog. The settings dialog should express these values by name, matching the rest of the UI, while behaving exactly as it does now.

Right now ResetButtonStatus checks instance.ControlType against 0 and 1 to decide which of spriteControl0 and spriteControl1 is active. Any other value leaves both markers as they were. OnButtonClick plays SoundManager.PlaySound(0, true, false) before the switch, for every button including close. The two control-mode cases read GamePreferences.Instance.ControlType, compare it against 0 or 1, write that same literal back, and call ResetButtonStatus only when the mode actually changes. Nothing here is broken. The problem is that the literals carry no meaning, and they have to stay in step with whatever defines control types and sound slots.

I'll replace the control-type literals with UIConfig.ControlType0 and UIConfig.ControlType1. I'll replace the sound index with (int)SoundManager.SOUND_TYPE.Button_Press, the same form I'm using in DialogRate and UICarShopState, so every dialog calls the button sound the same way. The code also suggests a local const in this class, but that would just be one more copy of the numbers. Pointing at the shared definitions keeps one source of truth. The cast to int is needed because PlaySound takes an int.

The key thing to verify is that ControlType0 and ControlType1 really equal 0 and 1, and that Button_Press is member 0 of SOUND_TYPE. If either control constant differs, already saved preferences would no longer match the selected control marker. A test should cover four things: each stored control type activates the right marker, tapping the already-selected mode leaves the preference untouched, tapping the other mode switches it, and every button still plays the press sound first.